Winning a story chapter's challenge does not open any new character today. The win screen leads straight to the gym's next cutscene, and the character select gains nothing from story progress. Each chapter's win should open its own character on the character select, shown to the player right after the win screen, and that unlock should be saved along with the daisies and chapter progress. The story tests should cover this.

Right now, once a story challenge ends in a win, the "Complete" screen takes one A press and then moves on to the next scene: C02 for the tutorial, C17 in the later match test. Nothing sets a character unlock on the challenge, so gameProgression never gains one. The story events are built in MainScene's Events helper, and that is where each chapter's challenge is passed in. So I'll set the BaseChallenge's characterUnlock there, as 6 plus the story's sibling index. That way every chapter gets a distinct slot without a hand-kept table, and the existing win flow handles the screen and saving. I'm assuming this reads the chapter index correctly. It probably does, but the sibling order still needs a look.

The tests have to change because the win flow gains a screen. In the tutorial test, after "Complete" I press A, run a second, check that "Character 7" is displayed, then press A again to reach C02 with dialog active. I also check that gameProgression.unlocks[6] is true alongside the slot and achievement checks. That pins down the off-by-one: slot 6, shown to the player as "Character 7". The later match test needs the same extra press. I'll also have it wait for dialog to be active in C17, so it doesn't catch the scene before its cutscene starts. Its achievement checks stay as they are.